The table-records row type that owns the `_cells` collection no longer builds. Its collection-index checks compare a `CollectionIndex` argument against a `ushort` value, and the compiler rejects that comparison. Other model classes have similar type errors that are being cleaned up in the same pass. I want these checks to compile again while keeping their behaviour exactly as it is: the row still reports and loads its cells collection under index 115. It still accepts only the data-cell kind there. Every other index still goes to the base class.

The row overrides four collection hooks: `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. Each first checks whether `collectionIndex` equals 115 and, if so, works on `_cells`. For that index, the accept check allows only the data-cell singleton kind, compared by reference, and only when `IsAllowedIn(this)` also holds. All four hooks currently write the comparison as `collectionIndex==(ushort)115`.

The parameter is typed `BridaNia.Model.Implementation.CollectionIndex`. Elsewhere it is used with named members such as `CollectionIndex.StaticRecords` and `CollectionIndex.Images` in switch cases, so it is probably an enum. C# does not allow `==` between an enum and a `ushort` operand. That mismatch is why this file fails to compile.

There are two easy ways to make it type-check. I could cast the parameter down to `ushort`, or I could cast the constant up to `CollectionIndex`. I prefer casting the constant. It keeps the comparison in the enum's own type and does not depend on the enum's underlying type. It also matches how the neighbouring classes compare against `CollectionIndex` values. I could look for a named member whose value is 115, but it is unclear which name that would be. Keeping the literal guarantees the same numeric index, so I will use `(CollectionIndex)115` in all four places. That keeps them consistent, and the later `collectionIndex.MayContainSystemObjects()` call in the load path is untouched.

Nothing else in these methods needs to change. The read-only assertions, the feature-flag branch and the base-class fall-through stay as they are. The other model files are getting their own fixes, such as `DebugExtensions.MustBeTrue`, explicit casts and qualified kind names. Whether any other generated class still compares against `(ushort)` literals still needs a look.

A test should confirm four things for index 115:
- `TryGetChildCollection` returns `_cells`.
- `ChildCollectionIsEmpty` reflects whether `_cells` is empty.
- `AcceptsKindInCollection` accepts the data-cell kind and rejects other kinds.
- Any other index falls through to the base implementation.